The Ratio and Rate properties each repeat the same "does the output .ts file exist, and how big is it" logic. That duplication makes them easy to drift apart. Both should read the output size the same way, with the reported values unchanged.

Today Ratio checks File.Exists(OutputFile) and, if the file is there, divides its length by the input video's length. Rate makes its own File.Exists check, combined with a check that the elapsed time is positive, and divides the length in megabytes by the seconds elapsed. Each builds its own FileInfo. I want one private OutputLength property that returns the file length, or 0 when the file is missing. Then Ratio and Rate only do their arithmetic. Rate keeps its guard on watch.Elapsed.TotalSeconds > 0 so it never divides by zero time.

One difference matters. Ratio used to return 0 before touching the input file whenever the output was missing. Now it always reads new FileInfo(video.Filename).Length and computes 0 * 100 / inputLength. The result is still 0 for a normal input, but the input file is now read in every case, so I should confirm video.Filename always points at an existing, non-empty file. Tests should check that both properties return 0 with no output file, that Rate returns 0 before the watch has run, and that Ratio gives the expected percentage once output exists.